The Amazon FBA outbound API file, like many connector files, imports namespaces it never uses. This adds compile warnings, needless coupling to Utils, Common, Partner and internal Amazon namespaces, and noise when reading. Only the imports the file actually needs should remain, with behavior unchanged.

The file in the Amazon Apis namespace currently imports Utils.Http, Utils.Mvp, Utils.Object, ElviZa.Connectors.Common and its Exception sub-namespace, ElviZa.Connectors.Partner, the Amazon Exceptions, Internals and Model.Common namespaces. None of these seem to be referenced by the FbaOutbound API code, so they only clutter the header and tie the file to assemblies it doesn't need. I keep System, RestSharp, Utils.Sys, Utils.Web, the Amazon Helper, Interfaces, Interfaces.Apis and Models.FbaOutbound imports, which are probably what the body relies on.

This is part of a wider cleanup across the Amazon, Otto and Kaufland connectors, and in a couple of services the missing Interfaces.Apis import has to be added. The risk is dropping a namespace that supplies an extension method or type used implicitly. So the check is simple: the solution must still build with no new errors, and existing tests for the FBA outbound calls should behave exactly as before.